In the English interface, two menu captions need new wording. The top-level control menu should read "ToolStripMenuItem" instead of "Control", and the network-version entry should read "SciFinder Scholar" instead of "Network version". Users should see these exact labels.

This method sets the English captions at runtime by assigning Text on each menu item in one block. 控制ToolStripMenuItem currently gets "Control" and 网络版ToolStripMenuItem gets "Network version". Because the block sets the text in code, this is probably the value users see, even if the designer or resources hold something else. Editing the designer defaults instead would likely be overwritten by these assignments, so I change the two literals here. The wording "ToolStripMenuItem" reads like a control-type name rather than a caption. It is what is asked for, so I use it exactly. Every other caption in the block stays as it is.

The comment after the block notes that m_SetWifi is assigned a second time further down and that the later text is the one shown. I still need to check whether either of my two items is also reassigned later in the method. If so, my edit would have no visible effect, and the later assignment is the one to change. A test should open the form with English selected and check that these two items show the new strings exactly, while neighbours such as 局域网版ToolStripMenuItem and 拼接计算器ToolStripMenuItem keep "LAN version" and "Splicing calculator".